Two test classes each carry their own private helper that does the same thing: ticks 内部指令, optionally shows the program band, then runs サーボON and 原点復帰 and waits until the moving panels are usable. They differ only in which options they take and how they wait. I want one shared way of taking control of the app that every test class uses, so the sequence and its waits are defined once and cannot drift apart.

Right now this class has a static TakeControl(app, programBand = false). It sets InternalCB, sets FullFormOnBox to programBand, waits for EnableBtn, clicks it, waits for ServoOnPB to turn Lime and OriginBtn to become enabled, clicks OriginBtn, and waits for OriDoneLB to read 原点検出済 and PostionPL to be enabled. It uses this file's own Wait, Enabled and Lamp helpers. JobTestsB repeats the same steps but always shows the program band, takes a servo flag to stop after the checkboxes, and waits through PAtermApp.Until with 10000. The steps are the same; only the options differ. So the helper belongs on PAtermApp as an instance method with both options, rather than in either test class.

The new method has to default programBand to true, because all JobTestsB callers expect the band to be shown. That flips this file's default. The one caller here that relied on the old false default has to pass false explicitly. The two that passed programBand: true can simply use the default. Servo defaults to true, so every caller here still gets サーボON and 原点復帰. The shared waits use Until with 10000 instead of this file's Wait, and that still needs a look. After that, the local Wait, Enabled and Lamp helpers may only be used by other tests here, so I'll leave them. No new test is needed. The existing jog, P7 move and P3 text-box tests must still reach a usable, homed actuator, and the JobTestsB tests must still behave the same with servo: false.